The Dropbox connection setting refers to secure-type, proxy-type and persist-state values that do not match the names the rest of the plug-in uses, and the settings form disagrees with it too. The plug-in should build and behave consistently, so a chosen proxy mode and a "remember me" choice are read back as the same values the form saved.

Today `DropBoxConnectionSetting` reports `SecureType.OAuth2`, compares `Proxy` against `ProxyType.DefaultProxy` and `ProxyType.IsSpecified`, and sets `PersistStateType.HasPassword` when the sign-in form's Remember box is ticked. The settings form meanwhile writes `ProxyType.Windows` and `ProxyType.None`, and also `ProxyType.Specify`. These sets of names do not line up, so at least some of them probably do not exist in the shared enums. The code then either fails to compile or saves a value the setting never checks. I'll use one vocabulary throughout: `SecureType.Secure`, `ProxyType.Default`, `ProxyType.Specify` and `ProxyType.NoProxy`, plus `PersistStateType.NeedPersist`. I still need to confirm these are the members the shared enums declare and that other plug-ins use them the same way.

The setting file has its counterpart in the form. The form's default radio must store `Default`, and its no-proxy radio must store `NoProxy`. Its `Net.WebProxy` references also need to become `System.Net.WebProxy`, and the same goes for `NetworkCredential`. The branch logic stays the same. `Default` uses the system proxy. `Specify` splits a user name such as "CORP\alice" at the first backslash, and the code after that split is not touched. `IsTemporary` still follows `Not f.Remember`. A test should check that each proxy radio round-trips to the client's proxy and that ticking Remember sets `NeedPersist`.